The view models switch on bare numeric return codes from the service layer, such as 1 and -90, so it is hard to tell what each branch handles. Compare against the shared named return codes instead, so every screen reads the same way and stays consistent.

In this view model the result handling switches on result.RetCode. Case 1 stores the returned unique id, the SMS language and the navigation caller "RP". Case -90 falls through with case -1 and shows the DATABASE_SMS_ERROR warning snackbar. The ReturnCode constants in ObleVex.Core.Models.Responses already name these values (OPERATION_OK, SMS_FAILURE), and the other password, mobile, grid and splash view models are moving to them too. I import that namespace and replace 1 and -90 with the names. Both must stay compile-time constants so they remain valid case labels.

The -1 label has no named constant in the lines I have, so I leave it as a literal. That gives a mixed label, which I accept over inventing a name. Behaviour should not change at all. The main risk is a constant whose value is not exactly 1 or -90, so I still need to check ReturnCode's definitions. A test should confirm that a return code of 1 still sets the session fields and that -90 and -1 both still show the SMS warning.